When the database is unreachable, the schedule (grafik) window still opens, quietly and without its doctors table. It should show a message and not open at all. Also, a closed schedule window keeps its timers ticking, and copying a visit drops its type, kind and tele-visit flag.

Right now the constructor's connection attempt swallows any exception with an empty catch. It then goes on only if sc.State is Open, so with no database the form is built half-empty and the caller still shows it. My plan is to show "Brak połączenia z bazą danych. Grafik nie zostanie otwarty." in the catch, then Dispose and return. I'm not throwing, because that would force every caller to handle it. The caller that creates Form_grafik then has to check IsDisposed before calling Show. That check probably belongs in the main form's grafik button handler.

Dispose(bool) currently frees only components. That leaves tm, tim_hour and sc alive after Close, so I'll dispose them when disposing. In the visit-copy path, kop_wiz's typ, rodzaj and telewizyta aren't carried onto wz, so I'll copy them as well. The tests should check that tm is no longer Enabled after Close. They should also check that with a bad port no extra form opens and the message text appears.